The bundle weight in the master query report comes out wrong whenever the report uses non-default units. It is converted as if it were a distance, not a mass, so the figure shown doesn't match the unit system. It should convert as a mass, like other weight values.

Right now the bundle row sets TotalWallLength and Width through ConvertUtils.ConvertDistanceToReportInternal, which fits, since both are lengths. But Weight, which is stackBundle.Properties.Weight plus AdditionalWeight, goes through the same distance conversion. Even the comment beside it says it "goes through the same distance conversion as the other fields". That is a category error. A mass scaled by the length factor only gives the right number when the two factors happen to be equal. In any other unit system the reported weight is off by the ratio of the two factors.

The fix is to call ConvertUtils.ConvertMassToReportInternal for Weight and update the comment. I still need to confirm that this helper exists with the same (units, value) signature, since nothing else here changes. Keeping the summed Weight plus AdditionalWeight intact is intended. A test should build a bundle with known Weight and AdditionalWeight, run it under a metric and an imperial units setting, and check that the Weight column equals the mass-converted sum while Width and TotalWallLength stay on distance conversion.